The value editor resolvers test only checks unit types: a unit property of a product selected on the property page, plus a fixed list of other unit types. The registrator also installs editors for distances, pressures, principal angles, the bounded scalars, resistance, calendar time intervals, optional dates, parametric graphic state, compressed meshes and a tree item's reference value formula. None of these is covered. If one of their resolvers goes missing, or starts answering for types it should not, nothing fails. The test should cover each of these value types as well, so that every editor the property grids rely on is protected.

The test opens a project and selects a product on the property page. It takes the type of the product's height property and adds a list of unit types: Pascal, Kilogram, SquareMeter, Angle, Speed, VolumetricFlow, Power, Time, Current, LinearWeight, Luminance, LuminousFlux, WireResistivity, OptionalLength and Money. For each type it looks up a registered resolver whose class name is the type's name plus "EditorResolver". It asserts that exactly one such resolver exists, that it supports the type, and that it does not support Length. The resolvers are found by name rather than by asking every resolver, because some resolvers' checks touch WPF types, and those do not load here. The gap is that the other value editors the registrator puts in the container are never exercised, so a dropped registration or an over-broad IsSupport would go unnoticed.

For most of the new types the naming convention still holds. Distance, Pressure, PrincipalAngle, NonNegativeScalar, PositiveScalar, ZeroToOneScalar, Resistance, CalendarTimeInterval, ParametricGraphicState and CompressedMesh can simply join the existing list, with the resolver name derived the same way. CompressedMesh needs the Eldeza.MeshCompression namespace imported. Four types break the rule, though. The optional dates are the generic type NullableWrapperOfStruct of DateTime, MonthYearDate and YearDate, and their Type.Name carries a backtick and an arity, so the derived name would be wrong. Their resolvers are probably named NullableWrapperOfStructDateTimeEditorResolver and similar. The tree item's formula type is ReferenceValueFormulaOfTreeItem, but its resolver is ReferenceValueFormulaEditorResolver, which comes from Eldeza.ExpressionEditor.Visualization.

I could write a separate loop or a separate test for the exceptions. A cleaner way is to turn the loop input into pairs of type and resolver name. The regular types map through Select to their derived names, and the four irregular pairs are appended with Concat. One loop then runs the same three assertions over every pair. The per-type assertions stay exactly as they are, so nothing about the existing unit checks weakens.

There is a possible edge case in the negative check against Length. A distance or optional length resolver might be written to accept Length as well. OptionalLength already passes that check, so probably Distance does too, but that needs confirming when the test runs. If Distance's resolver legitimately accepts Length, the assertion would be wrong for it, and I'd have to rethink it rather than loosen the check across the board. For the generic wrappers, Assert.Single also guards against two resolvers sharing a name. The formula resolver is covered more deeply in a separate test that writes a checked formula to a filter condition's row, so here it only needs the registration and type-support check.

The summary comment and the test name should say that the test now covers each other value type, and list the kinds: units, scalars, optional dates, graphic state, mesh and a tree item's formula. The inline comment about WPF should say "value type" instead of "unit type". The test pins down that each listed type has exactly one resolver with the expected name, that the resolver supports that type, and that it refuses Length.